The "Check every:" menu lets the user choose how often the notifier checks for updates, but the choice is lost once any check finishes. After a timed check or a "Check Now", the countdown returns to one minute. The interval the user picked should stay in force after every check.

In bgw_RunWorkerCompleted and in the handler that restarts the timer after a manual check, the code sets MSPA.ti.Interval from a hard-coded one-minute TimeSpan. Whatever the user chose in "Check every:" applies only until the first check completes. After that the timer falls back to one minute, so for most choices the chosen interval holds for a single cycle at most. The pick is already stored as Settings.Default.TimerInterval, a TimeSpan, so the fix is to read that setting in both places rather than rebuilding a constant. I'll keep the cast of TotalMilliseconds to int, as the existing code does. I'll also update the misleading comment.

A test should select the 5-minute entry under "Check every:", run "Check Now", and once the check is done assert that the interval is 300000 ms. A second test should set TimerInterval to one hour, let a timed check fire, and expect 3600000 ms afterward.